The shared generic list type is named zQuZ, which tells readers nothing about what it is. It is used across fonts, charts, exporters, viewers and utilities, and it should carry a descriptive name so code using it reads clearly. Behaviour must stay exactly as it is.

In DrawingFont the scripts field, the copy constructor that builds a fresh list and pushes each entry from the source, and the Script() accessor that returns the live list all use zQuZ<bool>. The type name is opaque. Every other user of it has the same problem, including the sup/sub nesting code that walks Script(), the PGElementQueue alias, and the subclasses OZCVector, zOxZ, zZuZ and CharList. The fix is a plain rename to OZList. Wrapping the type or adding an alias would leave two names in circulation, so I am not doing that.

This is a pure rename. The push, get, length, GetCount, SetCount and toArray calls keep working as they do now. The copy constructor still gives the copy its own list, and Script() still returns the live one. Every reference has to move together, including those in files beyond these, or the build breaks. The declaring class itself probably needs renaming too, and I still need to check that. A compile plus the existing tests should be enough to cover it. One worthwhile check is that copying a DrawingFont and pushing a script onto the copy leaves the source's list unchanged.